The layer action in this form reads the chosen layer from the layer combo box only after the form has already closed. Closing disposes the combo box, so the layer the user picked may be lost. The action should reliably use the layer selected when the button was pressed.

Today RunAction calls Close() first, on every path, and only afterwards, in the branch for the jf() action, reads layerComboBox.Text. Closing the form disposes its controls, so by then the combo box is already disposed. Reading its Text at that point is unreliable. The later IsNullOrEmpty check could then see an empty name and skip the work, or it could go ahead with the wrong value.

I keep Close() as the first action, since the comment says the form must close on every path, even when later checks stop the action. I only move the read above it, into a local `layer` captured before Close(). The branch then uses that local, and its existing empty check stays as it is. The other action branches do not touch the combo, so they can ignore the local. The comment should explain why the read comes first. A test should select a layer, trigger jf(), and check that the name reaches the replacement step after the form has closed.